When a friend posts a feed addressed to me, it is stored once in their list and once in mine. My combined feed then shows it twice. Each feed should appear once in my combined view and in its paged form, with my own copy preferred.

Today the interface promises FindAllFeeds returns the user's rows and those of confirmed friends, newest first. The handler writes one Feed row per recipient, so the same event can land in my list and a friend's list. The shared filter selects every row from both, which duplicates it. Duplicate ids in OtherIds also produce extra rows. I'll collapse rows in the query with distinct on (FromUserId, Type, CId, CreateDate), ordering so UserId = @userId wins, then ID. Since the filter becomes a subquery, the category variants must append "where" rather than "and". The handler should also iterate distinct user ids.

The paged overload's doc now just defers to FindAllFeeds, since it shares the semantics. Tests should pin that a friend's post to me appears once, that the surviving row's UserId is mine, and that paging and category counts reflect the deduplication.